The shop tests still include a case that credits a paid coin pack and then buys the stock offer. It depends on the Unity Purchasing test hook. The shop tests should build and run without that dependency, while still covering the declined-purchase path.

Today PaidPacksAreCreditedByTheServer starts the test scene and switches UnityPurchasing into paid mode through TestSetPaid(true). It buys "com.studio.game.coinspack_1", ticks the engine and settles the program. It then expects gold of 5000 plus 30 × TaxesPerHourBest. Next it clicks Stock/BuyStock and adds an offer of at least 10000 gold. Finally it expects 320 crystals and OnlineBuffer.StockAvaliable to be false. The paid mode is reset only after the stock click, so a failing assert before then leaves it switched on for later tests. This test is the only thing in the file that needs UnityEngine.Purchasing. Since the suite should stop depending on that hook, probably because it goes away elsewhere, I drop the whole test and the using rather than try to rebuild the paid path without it.

The declined-purchase test stays. It still clicks TestBuyButton and expects "The purchase failed (PaymentDeclined)" with gold unchanged at 5000. I need to confirm that it and the other remaining tests compile without the Purchasing namespace. Once this test is gone, nothing in this file covers crediting a pack or the stock offer, so that coverage may need a new home.